Enemy scientists' guns misbehave. A scientist that opens fire as soon as it spawns can use a gun that has not been set up yet. Once firing, shots ignore the weapon's range and the intended enemy layer mask. Guns should work from the first shot, stop at their range, and hit only the intended layers.

EnemyWeapon sets itself up in Start, including looking up Player by tag. A scientist's UnitAI can also fire from its own Start. Unity does not guarantee which Start runs first, so the gun may be used before it is initialised. Moving that setup to Awake fixes this, because every Awake runs before any Start. That is simpler than relying on script execution order settings or adding lazy initialisation checks in the fire path. One thing still needs a look: the Player lookup now runs earlier, so a player spawned from another object's Start would be missed.

The fire raycast passes (int)ReferenceToAI.enemyMask as the fourth argument. That selects the maxDistance overload, so the mask integer becomes the ray's length and no layer filtering happens at all. I'll pass range as the distance and the mask as the layerMask. range is probably an existing field; I need to confirm that. Tests should pin down three things: a shot on the first frame works, a target beyond range is not hit, and colliders outside enemyMask do not block or take the shot.